Controls bound to memory through their config lines only work when they sit directly on the form. If a bound text box is inside a Panel, GroupBox or TabPage, saving its value fails, because the memory-changed message has no broadcaster to go to, so dependent controls never refresh. Visibility driven by a viCode is also broken: once a control is hidden it cannot be shown again when the condition comes back true. Both need to work wherever the control sits.

Today the save paths build a memory-changed message and hand it to `ctrl.Parent as IMsgBroadCastor`. That only works when the immediate parent is the form. For a text box in a Panel, or a label on a TabPage, the cast gives null and `msgBc.AddMsg` throws. `ShowControlEachControledByMem` adds or removes the control from `ctrl.Parent.Controls`. Removing it sets Parent to null, so the next call dereferences a null Parent. A hidden control never comes back, and the existing doc comment already admits this.

For the broadcaster, I walk up the Parent chain to the nearest ancestor that implements IMsgBroadCastor. That ancestor is usually the form, and nested containers of any depth then work. I put this in one protected helper and use it at both AddMsg sites. For visibility I set `ctrl.Visible` from `IsVisibleByViCode` rather than detaching the control. The control keeps its place, its parent and its z-order, and toggling can be repeated. I need to check whether anything else relied on the control actually leaving the Controls collection. A bound control with no broadcaster ancestor at all still gets null back. That is no worse than before, but I should keep it in mind.

The test should place a text box in a Panel, a label on a TabPage and another label in a GroupBox. It should check that the initial load works. It should check that saving "21" to the text box refreshes the label on the TabPage to "42". It should also drive the GroupBox label's viCode from 0 to 1 and assert it goes hidden, then visible again.